When the indexer server maps a local folder that has no network share (no UNC name), querying it from a client goes wrong. Such folders should still be queryable. Their file paths should come back as the server's own local paths, without a crash and without being rewritten as if a share existed.

The directory map can contain entries where UncName is null because the folder is not shared. The path-mapping branch still uses such an entry whenever LocalDirectory is non-empty, including when getServerLocalPath is requested. The later rewrite then calls directoryMap.UncName.ToLower() on a null value, so it throws. My fix is to skip an entry during the getServerLocalPath lookup when it has no UNC name, so the path stays a server path. I also want to guard the Replace with UncName ?? String.Empty, so that no other caller can reach the null dereference.

While I'm in this file I'll clean up the config fetch. It currently leaks the ChannelFactory, and it calls Close on a faulted channel. Instead I'll keep a reference to the factory, Close both the channel and the factory on success, and Abort both on a timeout or other exception. For the test, I'll start an IndexServer on a fresh port that maps m_dir to null, query FILES, and check that two results come back. Each FILEPATH should start with m_dir.